In the whale-shooting quiz, round N should show N whales, and shooting all of them should light that round's slot in the correct-answer group and play the matching total sound. Only rounds 1 and 2 are checked today. At the later slot heights, slot 4 among them, the count animation apparently does not reach its end, so the slot may stay off and the round's total sound may not play. Every round through the fifth should finish cleanly.

The current test shoots the single whale of round 1, then both whales of round 2. It checks slot states through the `Toggle (n)` lines of `CorrectQuizGroup`, the slot effects in `UIEffect`, and the `count_`/`total_` sounds in the log. Nothing past round 2 runs, so a slot height whose count animation never reaches its end goes unnoticed. Slot 4 is the case I want covered. The fix for that animation is probably in the game's slot and count handling, not in this test, and I still need to look at how each slot height drives its animation end. Each height should end its animation the same way, not through a special case for slot 4.

I am renaming the test to state the real rule: round N has N whales. For round 2 I check that `Whale2` is present and that `Whale3` is not, which pins the whale count better than checking for `Whale1` again. I am dropping the `count_2` sound check so the test rests on the outcome, meaning the slot turning `[on]` and `total_N` playing. For rounds 3 to 5 a loop waits 12 seconds for the round, taps `Whale1` through `WhaleN` with 2.5 seconds after each tap, waits 3 more seconds, then asserts that slot N ends `[on]` and that `total_N` is in the log. That pins slots 3, 4 and 5 together.